In the single-axis editor, the value boxes for brake release delay, power-on timeout, program stop factor and the homing settings (method, offset, switch and zero velocities, acceleration, timeout) do nothing when the user edits them. Typed values never reach the axis object, and a non-number is accepted without any complaint. Each edited box should update its setting when the user leaves it. A number that does not parse should keep the last value, keep the focus in the box and show the error icon, and a fractional homing method should be refused the same way. The axis name box should also be rechecked after it is edited.

Right now the designer file creates each value text box and sets its icon padding, resources and name, and that is all. None of them has a Validating or Validated handler. The ErrorProvider is attached to every box, so error icons are expected, but nothing ever sets one. The code file already has NameValue_Validated, which calls CheckName, but AxisNameTextBox is not connected to it either. Edits in this editor therefore never reach the object.

I'll add one Validating handler in the code file, Value_Validating, and attach it to all nine value boxes. One handler that switches on the sender fits better than nine near-identical methods. The boxes differ only in which property they write and whether the target is a string, a double or an int. For the name box I'll reuse the existing NameValue_Validated on its Validated event instead of writing a new name check.

Parsing uses double.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. Values are stored and written out with a dot, so on a machine with a comma locale, parsing with the current culture would misread them.

The string properties need care. DelayBreakRelease, TimeoutPowerOn and HomingTimeout take the box text directly. They are probably time literals rather than plain numbers, so they must be handled before the number check, or a valid time would be refused. HomingMethod is an int, so a value like 1.5 is cancelled along with non-numbers. The last branch falls through to HomingAcceleration, so the sender checks have to cover every other box first. After the branches, the handler either sets the error to Resources.Resources.Error_ConveyorValue when the edit is cancelled, or clears it with an empty string when it succeeds.

That resource name is odd for an axis. It is presumably a generic "invalid value" message, and I should check that its wording suits this editor. A cancelled Validating keeps the focus in the box, which is the intended behaviour. It can also block closing the editor, so whether the form's AutoValidate setting allows leaving still needs a look. I also need the System.Globalization using in the code file. The property setters probably refuse writes while logged in, the way the conveyor path does, but I should confirm that.

A test should drive Value_Validating through the editor with a valid invariant number and check that the property updates. It should also pin down two cases that must cancel and keep the old value: a fractional HomingMethod and non-numeric text. It should check that the three time boxes pass their text through unchanged, and that the error string is set and then cleared. The name box test should show that CheckName runs after the box is edited.